When a contact is saved, the copy the server returns is stored locally without the read-only AboutMe note at the top of its notes, unlike downloaded contacts. Saved contacts should show AboutMe the same way so the notes list stays consistent.

Right now the AboutMe rule is written out twice. ContactDownloadService loops over the contacts, and ContactService.DownloadContacts loops over latestContacts. Both insert a ContactNote with Editable false and Note set to AboutMe at index 0 whenever AboutMe is non-empty. SaveContact calls tochiApi.SaveContact and passes the result straight to SaveContactLocal, so that path never adds the note. Copying the block a third time would make the drift worse. Instead I'll pull it into one public static InsertAboutMeNote on ContactService and call it from all three places. It is static because the download service probably has no ContactService instance to hand. The doc comment in ContactDownloadService should then point at the helper.

The helper only covers the cases the old code covered. An empty or null AboutMe adds no note, and Notes is assumed non-null as before. The server sends a fresh object each time, so inserting into it should not stack duplicates, but that is worth confirming. I still need to check what tochiApi.SaveContact returns on failure. If it can return null, the helper would throw before SaveContactLocal. Tests should cover three things. A saved contact with AboutMe gets a non-editable first note with that text. An empty AboutMe adds nothing. Both download paths behave exactly as they did.